The parameter class in the C2C3ACDataTypes namespace exposes its name through a misspelled field, `Namee`. Every reader of parameter data has to repeat the typo. The field should be spelled `Name` so the data type reads naturally and callers stop carrying the misspelling.

Right now `Parameters` stores the parameter label in `Namee`. The parser fills it from `paramParts[0]`, and `GetID` passes it to `C2EffectParam.NormalizeID`. Other code reads the same field. C2C3ACReader writes it into the JSON "name" entry. The addon converter lowercases it and swaps spaces for underscores to build the argument lists for the action, condition and expression stubs. Nothing is broken. The cause is only the misspelled identifier.

I'm renaming the field outright rather than adding a `Name` property that forwards to `Namee`. A forwarding property would keep both spellings alive and invite new uses of the old one. Because it's a public field, the compiler flags every remaining `Namee` reference, so I fix all of them together: the declaration, `GetID`, the parse assignment, the reader's JSON writer, and the six argument-list writers in the converter. Any serialization that binds by member name still needs a look. Behavior shouldn't change, so a useful test checks that the generated IDs, the JSON "name" values and the lowercased argument names come out the same as before.